When a device model is selected, the helper in the ModelViews layer needs to take that model's buttons, positions, key removal options, contact types, zones, shade groups, sliders, master slider, coverage ranges and take-switch setting. Today those fields are readonly, so they keep their starting empty lists and a take switch of true, and cannot simply be pointed at what the model provides. The wanted outcome is that each helper starts with its own empty lists and true, and after a model is selected reports exactly the model's values, so screens show the right options for that device.

Right now the buttons, positions, keyRemovalOptions, contactTypeOptions, zones, shadeGroups, sliders, masterSlider and coverageRanges fields in this helper are declared readonly and initialised to a fresh empty list (an untyped ArrayList for masterSlider, and nullable ints for coverageRanges). The comments say this on purpose: references never change, so contents can only be edited in place and bindings always point at the same object. Nothing in the declarations assigns includeTakeSwitch anywhere else, so it stays true for the life of the instance. The setters I need must hand the helper the lists the selected model gives and, for a slider model, that model's take switch. A readonly field cannot be assigned outside a constructor or initialiser, so that cannot be written as it stands.

The code suggests another route: keep readonly and clear then refill each list in place. That keeps bindings on one reference, but it copies every list and still cannot work for includeTakeSwitch, which is a bool. I will drop readonly on all of these fields, keep the per-instance empty initialisers so an unselected helper still returns empty lists and true, and rewrite the comments to say the fields start empty and the setters replace them. Replacing references has costs I need to check. Anything bound to the old list will not see the new one unless the setters raise a change notification, so I need to look at how the setters notify. The helper will also share the model's own list objects, so any in-place edit through the helper changes the model's list. I also need to look at whether a model can hand over null, and guard it if so.

Tests should fix that a new helper returns empty lists and includeTakeSwitch true. They should check that two helpers do not share a list before selection. After a model is selected, the getters should return the model's lists and take-switch value, and selecting a non-slider model should leave the flag alone.